The label options in the chart demo views fail to load when a chart's label Rotation attribute lies outside -360 to 360 (for example 720). The rotation spinner only accepts that range. Such charts should open, showing the same angle within one turn (720 shows as 0).

Right now the form reads the label's Rotation attribute with ResourceLoader.GetInteger, using 0 as the fallback, and assigns the result straight to nudEscapement.Value. The spinner is limited to -360..360, and NumericUpDown throws when given a value outside its range. So any stored angle beyond a full turn breaks the load. Clamping would avoid the exception but change the angle, since 450 would become 360 instead of 90. Widening the spinner's range would push the oddity on to the user. Taking the value modulo 360 keeps the same direction and always lands inside the range.

C#'s % keeps the sign, so -450 gives -90 and -720 gives 0. Results stay within -359..359, and 360 shows as 0, which is the same angle. The two sibling views that fill the same spinner need the identical fix. In one of them, setting Value fires ValueChanged, which writes the attribute back, so the reduced angle is probably what gets saved there.

A test should check these cases: 720 gives 0, 450 gives 90, -450 gives -90, 360 gives 0, and a missing attribute gives 0.